When saving a record with a changed payment on the calculation form fails, the form already treats the payment as handled. If the user fixes the problem and saves again, the payment is not queued, so the saved record silently lacks its payment entry. A failed save should leave the pending payment in place, and a retry should post it. Only a successful save should mark the payment as done.

Two save paths each have a block guarded by paymentChanged. When chargeAmount2 is non-zero, the block calls priceCalculator.PostPayment into the pending executor: dbExecute in the first path and _sqlDb in the second. It then sets paymentChanged to false straight away, before the batch executes. The executor is set to null afterwards, and the result is checked against zero (nResultExecute, nResultQuery). If that execution fails, the queued payment is lost with the batch, but the flag says nothing is pending. The next save skips PostPayment.

The fix is to clear paymentChanged inside the success branch of each path, next to where codeValue, sourceCode and savedDate are recorded as the saved baseline. It belongs with that baseline state. Clearing it when the payment is queued is exactly the bug. Keeping the clear inside the paymentChanged block but only when the amount is non-zero would still drop the flag on failure. A zero amount queues nothing, and on success it should still clear the flag, which the success branch handles. I also update the comment above the block so it no longer claims the flag is cleared before Execute. The sibling forms probably need the same treatment for their own flags. That includes the other CalculationForm paths with depositPending and changed.

A test should make the save fail once with paymentChanged set and a non-zero amount, then save successfully. It should check that PostPayment runs on the second save and that the flag ends up false only after the success.